The popup code in SlotView and related views stores its message text in variables with vague names like `text`, `num`, `array` and `flag`. These say nothing about what the values mean. Rename them so each name describes its content, such as the popup's info string. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In SlotView's buy-slot path, `title` and `text` hold localization keys. `text` defaults to "UI_INFO_BUY_SLOT" and switches to "UI_INFO_NO_EMPTY_SLOTS" when `isCalledFromShop` is true. It is then passed as the second argument to `PopupScreenFactory.ShowBuyScreen`. The name `text` is generic and hard to tell from the title. Calling it `info` matches the "UI_INFO_" key prefix and pairs naturally with `title`. PartsPurchaseView gets the same rename, and nearby generic locals like `num`, `array` and `flag` become `index`, `stepNames`, `multipliers`, `tuningCats`, `ownedDecalLevel` and `isCancelled`, so the naming is consistent across the tuning code.

This is purely a local rename. Each variable is declared and used within one method, so every use inside that method has to change and nothing outside it. The keys, the branch on `isCalledFromShop`, and the arguments to ShowBuyScreen (including "UI_BUTTON_BUY_PRICE", `model.SlotPrice` and `OnBuySlot`) stay as they are. I'm not adding a test, because behaviour doesn't change. If anything, a check that the shop and non-shop paths still show their respective keys is enough.